When the fee-rate panel fails to load its tables, it still attaches its change handlers, so a user can save over data that is missing or only partly loaded. A failed save also clears the unsaved flag, so the edits look saved when they are not. Both should be fixed so bad or incomplete data is never written and unsaved edits stay marked.

Today the constructor catches a load failure and only shows the message. Execution then falls through to the code that attaches the handlers, which happens after the first load so that SetDefaultValue does not mark the panel as changed. After a failed load, later edits still count as changes, and save or cancel then works on tables that are empty or half filled. I'll return straight after the message box. The panel is still created, but with no handlers it never becomes changed. Disabling the controls was an option, but the early return is simpler. The sibling fee control has the same pattern and should get the same return.

In the save path, bFloatEditChanged is cleared before the transaction begins. The catch rolls back and shows the error without rethrowing, so a failed save looks like a success. I'll clear the flag only after ta.Commit() succeeds. A test should check that an exception during the update leaves the flag set, and that a forced load failure leaves the panel unchanged after an edit.